A PNG whose XMP iTXt chunk holds only the "XML:com.adobe.xmp" keyword and its NUL, with nothing after it, stops the picture from converting. Such a truncated chunk should be treated as having no XMP packet, and the picture should still convert normally.

In Meta, the iTXt branch matches the keyword with Starts and then reads data[18] as the compression flag. The keyword and its NUL take exactly 18 bytes, so a chunk that ends there has no index 18, and the read throws. I will guard the branch with data.Length >= 20 so the flag and method bytes exist. A try/catch around the parse would also work, but it would hide other faults. While here, I noticed the translated-keyword step. If the language has no terminator, i becomes 0, and the next IndexOf then starts again from the beginning of the chunk. It would probably find the keyword's own NUL and make i positive again, so the "rejects a malformed chunk" comment is wrong. Only searching when i > 0 keeps the 0.

For the test, I will extend the existing metadata theory. It splices an iTXt chunk with just the keyword after the 33-byte signature and header and writes it to a file. Then it runs Engine.Process to Jpeg for each metadata kind and checks that Formats.Detect sees a JPEG. That pins down that the conversion finishes rather than throwing.